The Excel export's save dialog offers both .xls and .xlsx, but the exporter only writes .xlsx. A user who picks or types an .xls name can end up with a file Excel will not open properly. The dialog should offer only .xlsx. The dialog and the workbook should also be released once the export finishes, so repeated exports do not hold onto resources.

Today OnExcelExportClicked builds a SaveFileDialog whose filter lists "*.xls;*.xlsx", defaults the name to Translation.xlsx, and on OK hands _translationDataTable to a ClosedXML XLWorkbook that saves to whatever path came back. ClosedXML writes the OpenXML format only, so advertising .xls is misleading. Neither the dialog nor the workbook is disposed, and both are disposable. I'll narrow the filter to "Excel Files (*.xlsx)|*.xlsx" and add a short comment saying why. I'll wrap both objects in using blocks so they are released on the early return when the user cancels and also if SaveAs throws.

I'm not forcing or rewriting the extension of a name the user types by hand. Restricting the filter is the minimal fix, though an odd extension could still get through, and that may be worth a later look. Nothing else in the file needs to change. A test, or a manual check, should confirm the dialog lists only .xlsx. It should also confirm that the saved Translation sheet opens in Excel and holds the table's rows, and that cancelling writes nothing.